Code that handles the SDK's command callback receives the command as a plain int. It switches on names such as COMMAND_LOGIN, COMMAND_UPDATECAMERANAME or COMMAND_GETDEVICEINFOFORCLIENT, qualified by the SDK wrapper class. Those names do not exist on the wrapper today, so the code does not build. The wrapper should expose these command codes under those names, with the same values as the SDK's command enum. Callback handlers then compile and dispatch correctly.

The wrapper class that imports LibClientSDK.dll holds only the module name and the P/Invoke declarations. Command codes live in the ENUM_COMMAND enum, and callback handlers elsewhere cast enum members to int in their case labels. Other callers expect int-named codes directly on the wrapper, some under names the enum does not use. COMMAND_UPDATECAMERANAME corresponds to COMMAND_UPDATEDEVICENAME, and COMMAND_GETDEVICEINFOFORCLIENT corresponds to COMMAND_SECUREGETDEVICEINFO. I am also correcting stale case labels in a client manager and adding enum aliases in the enum file.

I will add public const int fields initialised from casts of ENUM_COMMAND members. I am not hard-coding numbers. A const initialised from an enum cast is still a compile-time constant, so it can serve as a case label. Tying each field to the enum keeps the values from drifting if the enum changes. An int-backed enum would also work here, because a cast enum member is a compile-time int constant and can serve as a case label on the callback's int command.

I need to check that every referenced enum member exists, including COMMAND_SERVERBUSY, COMMAND_SECURELOGIN, COMMAND_GETDEVICEGROUPLIST and COMMAND_GETCAMERAGROUPLIST. If two of these resolve to the same value, one switch cannot list both as cases. The group-list pair probably deserves a look for that. COMMAND_UPDATECAMERANAME now exists both as an enum alias and as a wrapper constant; both should equal COMMAND_UPDATEDEVICENAME. A test should assert that each constant equals its enum source. It should also compile a switch that uses the constants as case labels, and check that a callback command of COMMAND_UPDATEDEVICENAME reaches the COMMAND_UPDATECAMERANAME branch.